Several panels show data from the wrong field, so the operator can be misled. The CAN offset checkbox follows the DRP offset enable, not its own. The temperature calibration status LEDs light according to the FCR calibration status. In the generator data calibration view, the VBC and VCA standard boxes both repeat the VAB standard value. Each control should show the value it belongs to, so that operators can trust what they see while commissioning and calibrating.

In the set points display, IDCHKCANOFFSET is checked from offsetsEnableList[0]. That is the same entry IDCHKDRPOFFSET reads, so the CAN box only mirrors DRP. The handler that writes the CAN enable is being moved to entry 4 of the 8-entry list, so the read side has to use offsetsEnableList[4] to match. Otherwise the box would still show DRP's state after a write and a refresh. The comparison against 3 stays as it is, because the handler writes 3 when checked and 0 when cleared.

The temperature calibration loop walks tempcalstatusAr but takes its bits from vsrFCRCal.DataObject.calStatus. That is a copy-paste slip. It should read vsrTempCal.DataObject.calStatus through the same indicies mapping. I keep the loop and the LED images the same and change only the source object. I should check that vsrTempCal's calStatus is longer than the largest value in indicies. The FCR array may have been long enough where the temperature one is not.

In the generator data calibration init block, IDSTDVBC and IDSTDVCA both take Vbastd. The current lines follow a clear pattern, IDSTDIA/IB/IC each take their own field, so the fix is Vbcstd and Vcastd. This still needs a look to confirm those properties exist on the data object. I am not folding these into a shared helper. Each fix is a one-token error, and keeping them local makes them easy to review next to the related write-side fixes elsewhere. For tests, I want to pin down three things: setting only offset entry 4 to 3 checks the CAN box and leaves DRP unchecked; temperature LEDs follow vsrTempCal and ignore FCR bits; and distinct VAB, VBC and VCA standard values appear in their own boxes.